The Auslegung data record has no way to receive the adapter stage of a Verschaltung. Verschaltung already calls KonvertToAuslegung on its AdapterStufe while building that record, but the adapter stage class offers no such conversion. As a result, the adapter's count, plug and socket are not passed on to the Auslegung. The adapter stage should convert itself into that record like the other accessory stages do.

The Auslegung class now has an AdapterStufe property typed as Galnelio.Auslegung.Stufe.Adapter. That type derives from Base and carries AdapterStecker and AdapterBuchse. The conversion in Verschaltung fills it with Me.AdapterStufe.KonvertToAuslegung(), but the adapter stage class here only has its properties and backing fields m_AdapterStecker and m_AdapterBuchse. It has nothing that produces the Auslegung record. I add KonvertToAuslegung to the stage. It creates a new Adapter, copies Me.Anzahl, and assigns the plug and socket from the fields. Anzahl is probably declared on Base, which is worth confirming.

The other stages use differently named converters such as KonvertiereZuMVS and KonvertiereZuFSS. I still use KonvertToAuslegung because that is the exact name the Verschaltung code calls, so it compiles without touching the caller. The Verbindung objects are shared by reference, not copied, so callers should not mutate them expecting independence. Verschaltung already checks AdapterStufe for Nothing before calling. A test should convert a stage with set plug, socket and count and check that all three arrive on the Auslegung's AdapterStufe.